The server-discovery dialog has two faults. "Search specific server" stays enabled during a scan, though Refresh is disabled then, so a second lookup can start over a running one. And after a specific-server lookup, the status reports "Found N instance(s)" even when the server never answered and was only added as a default instance. Both should behave sensibly.

SearchSpecificCommand's can-execute only checks that SpecificServer is non-blank. It ignores _isSearching, even though RefreshCommand already gates on that same field. I'll add !_isSearching to its predicate so both commands behave alike. This probably also relies on the IsSearching setter raising CanExecuteChanged for this command as well as for Refresh, and I still need to check that. The status text after the lookup tests found.Count > 0. But when SQL Browser gives no reply, the fallback row still lands in found, so the count is never zero and the "No response" branch can't be reached.

I don't want to match the fallback by its display text or add a marker to the model. Instead I'll key on InstanceName. SQL Browser names every instance it reports, so the fallback is the only row with an empty name. found.Any with a non-empty InstanceName tells a real reply from the fallback. This assumes InstanceName is never null, so that is worth confirming. The count in the message still includes duplicates, which stays as it is. A test should assert that a no-reply lookup shows the "No response" text, and that SearchSpecificCommand reports it cannot execute while a search is running.